The table definition for TMVSPRAZOS still uses the old names for Ldx_Enum.DataTypes members. Other model tables are being moved to the unified names (String, Integer, Decimal, DateTime). Bring this table in line so that every table declares its column types the same way.

CriaTabela builds an Ldx_EngineTable for TMVSPRAZOS with two fields. CDPED is declared with DataTypes.STRING, and NUPRPC with DataTypes.REAL. The neighbouring table definitions are moving from their own spellings (dtString, StringType, VCHAR, INTEGER, dtFloat, Float and so on) to a single set of names. Leaving the old uppercase members here would probably break the build once the enum carries only the new names. Even if the build held, it would keep the inconsistency.

CDPED maps directly to String. NUPRPC has no member called Real in the set the other tables use. Float and REAL-style fields elsewhere go to Decimal, so I use Decimal. The existing comment already says the day count is stored as a real number while the model holds an int, and I leave that as it is. Length 10 and scale 0 stay unchanged. Whether the engine treats a Decimal column with scale 0 the same way it treated REAL during OpenUpgradeTable still needs a look, because a type change could trigger an unwanted upgrade on existing databases. A test should create or upgrade the table on an existing database and confirm that the column types and stored values of CDPED and NUPRPC are kept.